Several call sites in the main window apply the null-forgiving operator to install-path values (`candidatePath`, and the result of `GetEffectiveInstallPath()`) before passing them on or storing them in `_config.InstallPath`. These suppressions look redundant, clutter the code and could hide a real nullability problem later. They should go, with no change in behaviour and no new compiler warnings.

Today the code writes `candidatePath!` when calling `TryPrepareInstallPathWithUserPromptAsync` with `forceUserToPickFolder: true` and when assigning `_config.InstallPath` in the empty-path branch. It writes `installPath!` at the two places where the result of `GetEffectiveInstallPath()` goes into the same helper before the "Pasta do jogo não configurada" status is set. The `!` operator has no effect at runtime; it only silences nullable analysis. My working assumption is that these values are already non-null as far as the compiler can tell. `GetEffectiveInstallPath` probably returns a non-nullable string, and `candidatePath` is probably either declared non-nullable or narrowed by an earlier check. If so, the operators do nothing except suggest a doubt that isn't there, and if the code changes later they would hide a real warning.

So I remove just the suppressions and keep the calls, arguments and branching as they are. I won't add explicit null checks or throw guards, because that would change control flow for a case the types already exclude. Before I commit I still need to confirm the declared types of `candidatePath`, `GetEffectiveInstallPath` and the helper's parameter. If any of them is nullable, dropping `!` will bring back a warning and I'll deal with the flow properly rather than suppress it again. No runtime test can tell the two versions apart. The real check is a clean build with nullable warnings enabled (ideally as errors) and no new diagnostics on these lines.